USB and SD-card updates go wrong in several ways. A splash-only update, sent after an earlier update that carried an image, still gets the flash flag and a cold boot. A package holding an empty file, or an empty splash, shows "Transfer Cancel" and then hangs with the form locked. So does a device that refuses to create a file. A "No SD Card" or failed connection leaves the controls disabled, and a mobile package whose image is named Flash.bin is not recognised as an image. Every run should end cleanly, unlock the form, and flag or cold-boot the device only when that run sent an image.

The run is driven by TransFile. It waits on m_stepEvent and m_step3Event while FileCopy and AsyncCopyFile work through the files one read at a time. bChangeFlash records that an image went out, and it decides the flag file and the cold boot. Nothing ever clears it once it is set. So an image sent in one run, even to an SD card, flags the next run that carries only a splash. UpdateFinish already resets the two events so a stale Set cannot leak into the next run. I will reset bChangeFlash there too, which makes every run start clean.

The hangs come from paths that report a result but never release TransFile. A zero-length source lands in AsyncCopyFile's fileSize == 0 branch. That branch shows "Transfer Cancel", closes the streams and deletes the extract folder, but it sets neither event, so TransFile waits forever. I will have that branch set both events, restore bStartCheck and clear bChangeFlash. It will also raise a cancel marker that TransFile checks after its last wait, so it skips the USB and SD completion handling. Without that check, TransFile would write over the cancel message and could flag or cold-boot a device that got nothing. The marker is cleared where it is consumed. A splash-only run extracts nothing, so I delete the temp folder only when unzipPath is non-empty, and then blank it. FileCopy's second create failure has the same gap: it sets m_stepEvent but not m_step3Event, and the splash stage probably waits on the latter. I will set both.

The early returns in UpdatePackages, for a failed connect and for "No SD Card", re-enable update_button but never undo the ItemDisable(false) done before UpdatePackages is called. Calling ItemDisable(true) before each return fixes that. I will also update the comment at the call site so it says the form unlocks on those paths.

In TransFile, bCheckOK starts as false. It probably gates a refusal when the chosen image does not fit the target. With no image chosen there is nothing to check, so I will start it as the negation of image_checkbox.Checked and leave the existing checks to clear or set it when an image is present.

CopyFile has two problems. Its image-name match is case-sensitive, while the NK.bin and Flash.bin checks in TransFile are not, so a mobile Flash.bin is never treated as an image. I will switch it to a case-insensitive comparison. The other problem is in the recursion. It walks subdirectories first, and each recursive call tests onceBool itself. The deepest call therefore starts TransferFile before the outer calls have added their files to fileArray, so iImageFileCount comes out too low. Each call should note on entry whether it is the first, set onceBool at once, and start the chain only from that first call. ChangeTransferName still resets onceBool per stage, so the existing contract holds.

Tests should cover a splash over USB after an image went to an SD card: it must reach \SYSTEM with no CP60Flag.111 and no COLDBOOT. A later Flash.bin package on a mobile target must flag and cold-boot. An empty file in a package, and an empty splash, must end with "Transfer Cancel" and the Update button visible. A folder occupying VLOGO.bmp must make the create fail, and the run must still unlock with no flag or cold boot. The test helper's Package needs a way to produce empty entries.